The test suites for the thumbnail browser and the list view each carry their own private copy of the reflection hack that makes Mono's Control.ModifierKeys report a held Ctrl or Shift key. The two copies are near duplicates: the thumbnail browser's copy handles Ctrl only, and the list view's copy takes a key. Any fix to how Mono's keyboard state is reached would have to be made twice. The tests should share one way of holding a modifier key down, with the current behaviour unchanged.

Right now the thumbnail browser tests define a private HeldControlKey. It reaches XplatUI's static driver field, gets its Keyboard field (static or instance), pulls the key_state_table byte array, sets the high bit at 0x11, and zeroes that entry on Dispose. The list view tests have a private HeldKey that does the same walk but picks index 0x10 for Keys.Shift and 0x11 for anything else. That is the same fragile reflection against Mono internals in two places. The simplest fix is to lift the more general HeldKey into one internal class in the ComponentOwl.Tests namespace, so both test classes can use it. Then I delete both private copies and drop the System.Reflection usings that only they needed.

In the thumbnail browser tests, the Ctrl+wheel zoom test switches to HeldKey(Keys.Control). That maps to 0x11, so it sets the same bit as before. Dispose still zeroes the entry outright and does not restore the old value. That matches both old copies, so nothing changes. Any key other than Shift still falls through to Ctrl; that is acceptable while only Ctrl and Shift are used, but worth keeping in mind. No new test is needed. The existing tests that wheel the thumbnail browser with and without Ctrl, and the list view's keyboard tests, should pass unchanged. That shows the shared helper behaves the same as the copies it replaces.